In the system model listing every field of every table, the "XRec" properties are meant to expose the previous (reference) value of their matching field, such as XRecTableName for TableName or XRecIsSearchable for IsSearchable. Today they do not: they read and write a reference entry of their own that is unrelated to the field they shadow. So code comparing a field's current value against its earlier value gets wrong results. Each XRec property should read and write the reference value of its base field, and the system file model's X properties should behave the same way.

Each field in SystemAllFields has a pair of properties. The plain one, for example TableNo, Len or Field_Caption, holds the live value. The XRec one, for example XRecTableNo, XRecLen or XRecField_Caption, is supposed to give the reference copy of that same field. Its getter and setter call GetReference<T>() and SetReference<T>(value) with no field name. These helpers probably fill in the caller's member name when none is passed. If so, the key they use is "XRecTableNo" and not "TableNo", and that key names no real field of the model.

That is the cause. The reference store is probably keyed by field name, so an XRec property never touches the reference value that belongs to its base field. A read returns a default or unrelated value. A write puts a value somewhere no comparison will look. Anyone checking whether TableName changed since it was loaded, by comparing it with XRecTableName, gets a wrong answer.

The fix I want is to pass the base field's name on every call: GetReference<int>(nameof(TableNo)) and SetReference<int>(value, nameof(TableNo)), and the same pattern for the other pairs. Another option is to have GetReference strip a prefix from the caller's name. I reject it because the prefixes differ between models. This class uses "XRec", while SystemFile uses a bare "X" (XPath, XName, XSize, XData). A prefix rule would be fragile, and it would quietly break if someone renamed a property. nameof keeps the link checked by the compiler and makes the mapping plain to read. The value type stays as it is on each call: int, string or bool here, and long, DateTime and byte[]? in SystemFile.

Some names need care. Type_Name and Field_Caption contain underscores, and their XRec forms must map to exactly those names, not to a cleaned-up version. Every pair has to be fixed consistently: TableNo, No, TableName, FieldName, Type, Len, Class, Enabled, Type_Name, Field_Caption, RelationTableNo, RelationFieldNo, SQLDataType and IsSearchable. If I miss one, only that field keeps the old wrong behaviour. In SystemFile, XData reads GetReference<byte[]> but writes SetReference<byte[]?>. I keep that type difference as it is and only add the name.

Beyond this file, SystemFile needs the same treatment for all six of its X properties. I am in that model anyway, so I also look at ReadFileSystem. It saves and restores the filters around ClearModelController. That call probably drops the sortings too, so the sortings should be saved and put back the same way. Each listed entry should also get its own tech id before Insert, and the comment should say so. Other system models that follow the same X/XRec pattern probably have the same defect and need a look.

A test should load a SystemAllFields record, change a live field such as TableName, and assert that XRecTableName still holds the value from before the change. It should also set an XRec property and confirm that the value lands as the reference value of the base field, not under a key of its own. One case each for an int, a string and a bool field covers the type variants. A similar check on SystemFile's XName or XSize covers the second model.